The Alipay save action still reaches the middleware database and the product edition through old alias names on GlobalHelper and its middleware arguments. Those aliases are being retired from the service and window compatibility layer, so this action will stop building once they go. It should use the members that remain, keep sharing one database helper with the rest of the app, and still pick the same edition-specific statements as it does today.

Today the action gets its executor through `GlobalHelper._Global._CloundDataBaseInfo._SqlServerObj`. That is a property that creates a fresh `CloundDataBaseInfo` around `GetExecutor()`, which builds a new `MiddleWareDbExecutor` from the connection string. It is one more hop through an alias, when the comments on GlobalHelper say these aliases hand on to `GetDBHelper` anyway. The edition check reads `_MiddleWareArgs._ProductType`. I want to call `GetDBHelper()` directly and read `ProductType`. That matches the surrounding Alipay cache code, which moves to `GetDBHelper()` for connections, readers and parameters in the same effort. I still need to confirm two things: that `GetDBHelper()` returns something assignable to the local `MSSqlDbExecutor`, and that `ProductType` carries the same value `_ProductType` did. I could keep a private shim in this file, but that would just move the alias around instead of retiring it.

The edition branching itself stays as it is. FactoryFinal and Mall each build different statements from different text fragments, and every other edition falls through to the remaining branch. So the only risk is the comparison picking the wrong branch, or the transaction no longer coming from the shared helper and being handed back in finally. Any other file that still reads `_CloundDataBaseInfo`, `_ProductType` or the other removed aliases has to move too, and probably some do. A test should pin down that each product type still selects its own statement set, and that the transaction is taken from and released back to the executor that `GetDBHelper()` gives.